The Strong's test no longer matches how the concordance is used. It builds the lookup object on its own, drives verse selection and result application by hand, and expects a bare number such as "430" to give only the Hebrew entry. Readers actually reach the concordance from the reader's "Search Scripture & Strong's" button, which opens a popup. The test should follow that path and check what readers get: matches on English words, IDs and transliterations, how often each word is rendered, a verse's word list, both languages for a bare number, and Escape closing only the popup first.

The current test calls `Mod.Start()`, creates the Strong's type with `Activator.CreateInstance`, and calls its `Search(query, filter)` directly. It checks that "love" ranks G25 first, that "h0430" and "430" both return only H430, that "beginning" with the Hebrew and Greek filters gives H7225 and G746, and that junk queries return nothing. It then calls `SetCurrentVerse` for Genesis 1:1, `ShowVerseWords` and `ApplyPending` on that separate instance and reads `_results`. None of this goes through the reader. Such an instance is not the one a user sees, and the test says nothing about the popup, its selected entry, or how it closes.

I'll drive the concordance the reader already holds instead. After `OpenWithBook()` I read the reader's `Concordance` field and work through that object's `_results`, `_selected` and `_popupOpen`. A small `show` helper does what the button does: it calls `SearchScripture` with the query, calls `ShowResults` on the concordance, runs one frame and asserts the popup is open. Running a frame should let any deferred work take effect without my calling something like `ApplyPending` myself, which probably is not the right entry point any more. Pulling IDs out of the result entries happens several times, so a static `Ids` helper over an `IEnumerable` replaces the repeated cast-and-select code.

For the checks I'll use "grace" because it is common in both testaments and the numbers are easy to pin. The whole word appears in the gloss, so G5485 should come first and H2580 should also be in the list. The selected entry's `Renderings` should begin with the counted forms "grace (106x), Grace (23x), favour (6x)". A padded ID such as "g05485" should give just G5485, and its `Gloss` should contain "grace(". The transliteration "chên" should put H2580 first with renderings starting "grace (37x)". These counts depend on the bundled data, so I'll use `StartsWith` and `Contains` rather than full strings. The Greek-ranking check stays, on "grace" instead of "love".

I'll do verse words through the reader too. I call `GoToReference` with "John 1:17", run a frame so the current verse updates, call `ShowVerseWords`, run another frame, and compare the ordered, de-duplicated IDs from G3754 to G5547. I'm switching from Genesis 1:1 to John 1:17 because that verse contains G5485 and so ties in with the grace lookups.

The ID rules need their own assertions through `Search` on the same object. An explicit ID returns one entry or nothing: H9999 stays empty. A bare "430" now returns H430 and G430 in that order, and the Greek filter narrows it to G430 alone. This replaces the old expectation that "430" returns only H430. The "zzzqqq" check and the H430 gloss prefix "angels, X exceeding" from the static `ById` dictionary both stay.

The last thing to pin is closing order. With the popup open, one Escape press held over two frames must clear `_popupOpen` and leave the reader open. After that, `CloseWithEscape()` closes the reader as the other tests do. If the reader closed on that first press, `CloseWithEscape` would probably fail, so the test covers both halves. The test's name should change to describe the words, numbers, transliterations and verse numbers it now covers.